The page layout used by the docked preview tabs has public methods with meaningless names. They place the pages, report the total size, give a page's bounds, find the page at a height, and find the last page seen above a height. Callers and tests, including ones that look a method up by name through reflection, can't tell what they call. The methods should get descriptive names so the layout code is readable and maintainable, with behaviour left exactly as it is.

The layout class has five public methods, apart from apl, whose names tell the reader nothing. GrlPg8BCj clears the bounds and places the pages for a client width. iQk1AExM0 returns the layout size, with room below the last page. l1dqegRfg returns a page's bounds, or Rectangle.Empty when the index is out of range. QdFlqvKUg returns the last page that starts above a height. wAUpguU6e walks backwards for the last page whose Top is at or above a height. Their doc comments already say what each does, so I rename them to match: Arrange, GetLayoutSize, GetPageBounds, GetPageAtHeight and GetLastVisiblePage. The bodies stay untouched, so the empty-list and out-of-range cases behave as before. apl also calls QdFlqvKUg and must call the new name. I leave apl's own name and the row-sharing helper alone for now, since their callers still need a look.

A plain rename is enough. Wrappers or aliases would keep the meaningless names around. Every call site has to follow, including the preview tab that probably drives the layout. Reflection lookups by string won't fail at compile time, so I search the project for the old names. One test fetches "l1dqegRfg" through GetMethod and must now ask for "GetPageBounds". The existing tests should pass unchanged apart from those names, which shows behaviour is intact.